The tagger tests only check sector deletion by calling `DeleteSector` on the view model directly. On the tagger screen, though, the segment navigator works through the routed commands `PresenterCommands.PresentSegmentCommand` and `PresenterCommands.DeleteSegmentCommand`, and nothing tests that path. If those bindings break, the navigator silently stops presenting or deleting segments in the tagger and every test still passes. I want a test that drives both commands the way the screen does. Presenting a segment should mark it and seek the player to its cue-in. Deleting it should clear that mark and remove it from the stored match. Closing should still release the match lock.

The current test, `DeletingASectorTakesItOutOfTheStoredMatchAndClosingReleasesTheMatch`, opens a tagger on recording 22 with two segments, "kick-off" and "corner". It calls `tagger.DeleteSector(corner)` directly and then checks three things: "corner" is gone from storage, "kick-off" remains, and deactivating unlocks the match and clears `PresenterItemDocument`. That covers the view model's method. It does not cover how a user actually reaches it. On the tagger screen, the navigator raises `PresentSegmentCommand` and `DeleteSegmentCommand`, and the layout handles them through the command bindings the tagger registers. Nothing pins down that those bindings exist or that they call into the right logic.

I'll replace the direct-call test with one that goes through the commands. The test needs something that acts like the screen's layout. `AddGlobalCommandsTo` takes a `CommandBindingCollection`, so I can give it a small nested `View` class that owns such a collection. For `Execute(parameter, target)` to find the binding, the target has to expose it. The `ICommandBindingSource` interface in Renmevik.Windows.Input needs a `FindBinding(ICommand)`. Implementing that as `CommandBindings.FindMatch(command)` is probably enough, though I should confirm that `FindMatch` is the lookup helper the project defines for that collection. I could instead instantiate a real WPF element, but that drags visual-tree and routing details into a unit test. The lightweight source matches how the project's own command-execution extension seems designed to be used. The file will need `using` directives for System.Windows.Input, Renmevik.ViewModel (for `PresenterCommands`, `PresentCommandParameter` and `PlayModeEnum`, probably) and Renmevik.Windows.Input.

For presenting, I'll build `new PresentCommandParameter(corner, PlayModeEnum.PlayFrame, false)`. Play-frame mode should only seek, not start playback, which keeps the test deterministic. After the command runs, `VideoPlayerViewModel.SpecialSector` should be the same instance as `corner`, and `VideoPosition` should equal the segment's cue-in, `S(10)`. Then I'll execute `DeleteSegmentCommand` with `corner` as the parameter. The sector being deleted is the one currently presented, and that's the edge case worth checking: if the player kept a reference to a sector that no longer exists, the screen could show or re-present it. So `SpecialSector` must be null after the delete.

The storage assertions carry over from the old test: "corner" is gone and "kick-off" survives, so only the targeted sector was removed. I'll add `Assert.True(match.IsLocked)` after the delete, so that deleting through a command doesn't release or drop the lock while the tagger is still open. Then `Activate(false)` has to unlock the match and null the document, as before, followed by `Dispose`.

The new test will use recording 25 rather than 22. The stored matches are keyed by id and shared across tests in this class, so a fresh id avoids colliding with other tests' data. All the work happens inside `ExtendedDispatcher.Dispatcher.Invoke`, because command execution and the view model both expect the UI thread.

This is a test-only change; no production code is touched. If the test fails, it will show that the tagger's global bindings don't wire up the navigator's segment commands as the screen relies on. That is exactly the gap this test is meant to close.